When a post effect chain has three or more passes, a middle pass reads and writes the same render target, so it samples the texture it is drawing into. The output is undefined or corrupted. Each pass should read the previous pass's output from a target other than the one it draws into, so that chained multi-pass effects render correctly.

Right now the post effect draw loop resolves the back buffer only for the first node (n == 0). Every later node samples renderTarget.GetTexture(). Every node except the last also draws into that same renderTarget, and the last draws to the back buffer. With two nodes this works, because node 1 reads renderTarget and draws to null. With three or more, a middle node reads and writes renderTarget at the same time. I'll add a second target, renderTarget2, created with the same back-buffer size, format and multisample settings, and ping-pong between the two. Even nodes draw into renderTarget and odd nodes into renderTarget2, so node n reads whichever target node n−1 wrote: renderTarget when n is odd, renderTarget2 when n is even. The last node still goes to the back buffer. Node 0 still reads the resolved scene. Disposal and any device-reset handling probably need to cover the new target as well, so I should check those.

The test should pin this down with a single effect that exposes three techniques and records each sampleFromTexture it receives. It should assert that three samples were recorded and that the second and third passes sampled different textures. Before the fix both would come from renderTarget, so they would be the same texture.